The start that builds the game's scenes in code diverges from the real game in ways that hide bugs. On the Options screen, the menu-volume slider is tied to the wrong music: it is not the theme that actually plays there. Every other slider is handed that same music source too. Starting monsters come pre-filled with ownership, style, need and preview data that the game should work out for itself. I want the built scenes to match what a first-time player gets, so that running the start, and tests driven through it, reflect the real game.

Right now the build loop fills each of the four monster varieties with a lot of state. That includes an id, a monsterStyle picked from a parallel styles array, a catch phrase, owned and downloaded flags, indexOfCurrentNeed set to the library's no-need string, and every preview sprite phase set to a made-up texture. That is more than a fresh install would have, and it means the start never runs the game's own paths for filling those fields in. I want to keep only what the rest of the game needs: the names Blob, Dino, Troll and Robot (MonsterMain and EnemyBehaviors test for those), the descriptions, the miss colour and the phase prefab name. I will also set loyalty 3 and mood 1. Those match what loadMonsterDataFromDevice gives a monster with no saved record, so the start looks like a first launch and not like a save that never existed. I will note both reasons in comments, since the values look arbitrary otherwise. Whether anything downstream still reads the dropped fields before the game sets them needs a check when the start runs.

The options sliders are the clearer bug. Slider takes a menuSource and assigns it to every receiver's menuAudioSource, and all four calls pass menuTheme. But the music that plays while the Options screen is up is titleTheme (the MenuMusic). So dragging the menu volume changes a source nobody hears there. Probably only the MenuVolume receiver cares about menuAudioSource, and giving it to the game, effects and shake sliders only muddies what each receiver does. I could pass titleTheme through the same parameter to all four. Instead I will drop the parameter, have Slider return its OptionsValueReciever, and set menuAudioSource on the menu-volume receiver alone. Callers then add .gameObject to the list for OptionsRestoreDefaults. Returning the receiver also leaves room to keep the shake-sensitivity receiver in a local.

The shake-sensitivity slider keeps its starting value of a third. It deserves a comment, because the link is not obvious. MusicEventHandler reads a missing ShakeSensitivity pref as 1.0, and the receiver saves 1.0 when the slider sits at a third. Starting anywhere else would make a fresh start save a different sensitivity from the one the game assumes.

The local Effect helper, which makes a non-looping half-second particle prefab with AutoDestructParticleWhenComplete, belongs where the song scene can use it too. I will call SongScene.Effect for the collected-event and obstacle-hit prefabs and delete the local copy, so the two scenes cannot drift apart. SongScene has to expose it. A using alias for OptionsValueReciever.OptionType shortens the long option lines. Splitting the RestoreDefaults and FullApp button setup into a GameObject local first is only for readability.

Other files change along with this. The driver gains a "set NAME VALUE" action that sets a UISlider's sliderValue or a UIPopupList's selection the way a player would. Show gains a CurrentScreen helper and lists only the labels on the screen the camera shows, along with those outside the menu screens. A StartTest base class lets xUnit tests launch the start, perform actions and wait for a screen.

A test should launch, reach LevelSelect from Title, click Play, reach Loading, and then see MusicPlayer playing past a few seconds. It should also check that the status reads "Song loaded", that TextBubble_IconController events are falling on screen, and that no exceptions were raised. A later test can use "set MenuVolumeSlider" and check that the title theme's volume follows it.